The Cw4all form code has gathered clutter that makes it harder to read and maintain. There are locals that are never used or serve only as one-step temporaries. Values that are already int get passed through Convert.ToInt32, and a decimal remainder is used where an integer modulo is meant. There is also a duplicated condition and a stray semicolon. The code should be cleaned up with no change in behaviour.

In the start routine, `zz` is only a temporary for the random Kontest interval. In the timer handler, `dt` is assigned from DateTime.Now and never read. The 30-second check calls decimal.Remainder on an int. That widens to decimal only to test for zero, so `iSe % 30 == 0` means the same thing. In both background workers, `nStat` is already assigned from Convert.ToInt32 and is used as an int elsewhere, so wrapping it in Convert.ToInt32 again does nothing. The same holds in the other file for the array sizes built from `nStat`. The progress-bar expressions are already int arithmetic, so the conversion there is also a no-op. The condition `Contains("-") && Contains("-")` repeats itself. The `fHelp`/`sHelp` assignments, a `.ToString()` on a string and a doubled semicolon also go.

I'm keeping the non-short-circuit `&` in the Kontest check as it is. Turning it into `&&` is out of scope, and both operands have no side effects anyway. Since the integer division in the progress bars keeps exactly the same truncation, no result changes. Tests should confirm that the Kontest label still updates only when whole seconds are a multiple of 30 and at least 30. They should also confirm that the Kontest timer interval stays in the range from rnd.Next(500, 1500), and that the progress bar values match before and after.